In the timeline, the first bottom-tier column and its starting x position can drift away from the header text and the shaded background columns, especially after scrolling. All three should line up on the same intervals so the grid reads correctly at every scroll position.

Today the layout code works out dateOfFirstColumn with GetColumnDate. The header-text and background-drawing paths instead align their first date with _CalcGroupDate, and the comment there says this keeps the text and the shaded columns on the same intervals. If GetColumnDate rounds even slightly differently for some Interval/Count pairs, the pixel math here starts from a different date than the painted columns. So I'll use _CalcGroupDate here too, rather than keeping two alignment helpers that could diverge again.

In the same layout pass, I'll assign adr, the x of the first visible cell where the bottom tier starts drawing, from startVisiblePixelX before endPos is computed. That way adr is current for this pass and probably no longer carries an earlier value after a scroll. The diffBetweenDates zero guard stays as it is. A test should scroll through several intervals, including Week and multi-count tiers, and check that the first column date and adr match the header text and background boundaries.